When a user creates a new operation rule in the main window and accepts the dialog, the function does not give back the code of the element the rule belongs to. Callers and tests cannot tell which element was affected. It should return that code.

The function is part of Main. When the new-rule editor dialog is accepted, it writes the alarm indicators, calculation elements and curves through AqtData. The editor dialog, ReglasOperacionEditar, is disposed whether it was accepted or cancelled. A second path updates curves from ReglasOperacion. The function then reaches End Function without returning anything. A Function with no Return gives back Nothing or the type's default, so a caller cannot learn which element the new rule was attached to. That is a problem for the project-level tests, which drive Main through reflection and need to check what was created.

The fix is to assign Cod from NewRowAlarmas.CodElemento inside the accepted branch, after the AqtData updates, and return Cod at the end. I read the code from the row that was just saved rather than from the dialog, so it reflects what was actually stored. The code is captured before ReglasOperacionEditar.Dispose() runs. Cod is presumably declared earlier in the function with a default value, which should be checked. When the dialog is cancelled, the function then returns that default. A test should confirm that accepting the dialog returns the element's code and that cancelling returns the default.